When the working tools are cleared, the order crosses and their numbers are dropped from the internal dictionaries but stay registered with the display. Redrawing then registers the same order keys again. Clearing should fully remove them from the display, the same way the line tools are removed.

The clear method already handles the line tools, such as m_toolsLineLambda and m_toolsLineRing, by clearing their collections. The comment there says those are unregistered from Display first. The order tools are treated differently. m_toolsOrderNum and m_toolsOrderSight are simply cleared, so every cross and number registered under an order key stays attached to Display. The next redraw registers those same keys again, which leaves stale or duplicate registrations behind.

The fix follows the line-tool pattern. Before clearing, I loop over m_toolsOrderSight.Keys and call Display.UnregisterTool(key). I also loop over m_toolsOrderNum.Keys and call Display.UnregisterTool(key + "txt"). That suffix probably matches how the number text is registered when drawing, which still needs a check so the names agree exactly. Unregistering has to happen before Clear, because the keys are needed for it. Empty dictionaries just skip the loops. A test should clear, then redraw, and check that the display holds exactly one tool for each order key and its "txt" counterpart, with no duplicates and no leftovers.